Multipad can't start its single-instance handoff under Mono. Registering the TCP remoting channel asks for a protection level that Mono's TCP channel doesn't support. It should run on Mono, and the behaviour on .NET Framework should stay as it is today.

Today both branches of App's constructor call ChannelServices.RegisterChannel with true as the second (ensureSecurity) argument. The first instance binds its TcpChannel to IPAddress.Loopback on PORT_NUMBER. A later instance registers a plain TcpChannel before it connects to the first one. Mono's TCP channel can't honour that request, so registration probably fails there before the form ever gets going. Passing false everywhere would be the smallest edit, but it would also change the .NET Framework behaviour, which I want to leave alone.

Instead I'll detect the runtime once, with Type.GetType("Mono.Runtime") == null, in a static field next to PORT_NUMBER. Both the server and client registrations will use that field. Using one shared value matters because the two ends of the channel have to agree, and a mismatch would likely break the connection between instances. The loopback binding stays as it is. A test should check that on Mono the first instance registers without throwing, and that a second instance can reach it and hand over its arguments. On .NET Framework the flag should still evaluate to true.